The command-list screen hardcodes 60 rows in several places: building the panels, setting tooltips when the language changes, clearing the list, and select-all/deselect-all. The command-line class already defines how many rows it holds. If that count ever differs from 60, these loops either miss rows or index past the arrays. Every loop over the rows should follow the class's own count. The same file also has dead locals and redundant conversions that only add compiler warnings and noise. These should go too, with no change in behaviour.

Right now `CmdListInitShow_Method` creates `command_Line.CmdPane[i]` and the other row controls in a loop bounded by the literal 60. The language-switch code that sets tooltips on `CmdNotes` and `CmdText`, the `bntListFileClaer_Click` handler, and both branches of the select-all handler repeat that literal. The arrays they index belong to `command_Line`, and `Command_Line.Number` already describes how many rows the class holds. So the real count is stated in one place and re-typed in five others. Nothing enforces that they agree.

The fix is to bound every one of these loops by `Command_Line.Number`. I could instead use each array's `Length`, but most of these loops touch several arrays at once: `CmdChoice`, `CmdText`, `CmdNotes` and so on. Picking one array's length would be arbitrary. The class constant is what those arrays are presumably sized from, so it is the single source the loops should follow. The value is probably 60 today, which would leave behaviour unchanged. I still need to confirm how the arrays are allocated against it.

While I am in this file I want to clear the warnings and the obvious redundancy. In the COM port enumeration, `index1` and `index2` are computed from the `"(COM"` position and never used. The loop only prints the name, so both lines can go. In the three XML-loading blocks, `Item.GetAttribute("Number").ToString()` calls `ToString()` on something that is already a string. `GetAttribute` returns an empty string, not null, when the attribute is missing. So dropping `ToString()` changes nothing, and `Convert.ToInt32` behaves exactly as before on an empty or malformed value. In `CmdTextHex_KeyPress`, `Checked == true` reads the same as `Checked`. Near the send routine, a local `encoding` set to `Encoding.Default` appears unused. Before removing it I need to check the rest of that method, because any later reference would stop compiling.

None of these edits should change what the user sees. The hex key filter still accepts only the same characters. The XML import still writes the same number into each checkbox's text and the same checked state. The send path keeps logging with the same format. The only edits with behavioural reach are the loop bounds, and only if `Command_Line.Number` is not 60.

Other places probably depend on the row count as well. These include the list-send routine that walks the rows, and any save-to-XML code that writes one element per row. Those should be searched for any other bare 60, or a 59 or 61, so the count is not left half-centralised. The designer layout, if it sizes the scroll area for a fixed number of rows, deserves a look too.

A test should build the command list and assert that exactly `Command_Line.Number` panels exist and each is populated. It should toggle select-all on and off and check that every row's checkbox follows. It should run the clear handler and check that every row's text is empty and unchecked. It should switch language and verify every row got its tooltip. For the XML paths, loading a known file should produce the same checkbox text, checked state and send text as before, which pins down that the conversion cleanup really changed nothing.